In a ranked online duel, a card played by one player is not reliably cast on that player's side on both clients. Each client builds its two player objects with the same fixed network views. An RPC from one client can therefore land on the wrong player on the other client, or not be matched at all. The wanted result: a card I play is cast on my side locally and on my side for my rival, and a card my rival plays is cast on the opponent's side for me. Without this, ranked duels cannot work.

Today, when DuelScene builds a player's objects, it gives the player a PhotonView with viewID 1 for the main player and 2 for the opponent. Every client does this the same way, so on each machine view 1 is "me" and view 2 is "them". When my client sends PlayCardRPC to my view, the rival's client resolves that id to its own main player. The card ends up on the wrong side. That works offline but cannot work once two real clients share a room.

I want each player's view id to be the Photon ID of the player it represents. The local main player's view then carries PhotonNetwork.player.ID and the opponent's carries the rival's ID, and the same id means the same person on every client. I'll put a small NetworkPlayer component on the player object to own this, instead of passing a hard-coded number. Swapping 1 and 2 depending on who is master client would also work for two players, but it is more fragile than keying on the player ID. I still need to check how NetworkPlayer behaves in singleplayer and in the fallback path, where there is no room. I also need to check when the rival's ID becomes known.

The test should cover the whole round trip. It starts a ranked search and joins a fake rival. It builds DuelScene when the scene loads, raises Synchronization, and waits until main.CanChooseCast(). Then it plays nm_frostling onto the stack and asserts that the rival received exactly one PlayCardRPC addressed to my player ID, carrying that card id. Next, the rival sends nm_flameimp to its own view id. The test asserts that the main stack holds frostling and the opponent's stack holds flameimp. My own card should be cast when the server relays the RPC back to me.